When a page cannot be downloaded through a site's logged-in session, the proxy download hands back a page anyway instead of reporting a failure. Callers such as the Soufun house import then treat a failed address as a real page. A failed download should surface as a WebException so the form can log that address as failed.

Right now GetProxyUrlProc finds the site's logged-in poster, or falls back to a fresh UTF-8 HousePostData, and returns whatever the single-argument helper.DownloadString(url) gives. That overload does not tell the caller whether the download worked. On a failure it probably returns an empty or partial string, and that result flows on as if it were the page. HousePostData already has an overload that takes the url, two null extras, and out parameters for the html and the content type, and returns a bool for success. I'll call that overload and throw System.Net.WebException when it reports failure. The doc comment will say so. Throwing a WebException matches what a network failure already looks like, so callers that catch web errors should handle it without new types.

I still need to check that GetCurrentProxyDocumentProc reaches GetProxyUrlProc and lets the exception through rather than swallowing it. I also need to confirm that ImportSoufunHouse catches it and logs the address as failed. A test should point GetCurrentProxyDocumentProc at an address where nothing listens and assert that a WebException is thrown.